The skill data now numbers each skill and its four runes in one flat sequence: skill 1 with runes 2–5, skill 6 with runes 7–10, 11 with 12–15, and 16 with 17–20. The first two skills now unlock at level 2, each with its own pop-up. The character tests still expect the old hundreds-based IDs such as 100, 200, 302 and 304, and a first skill that unlocks silently at level 1, so they no longer describe the game. Please bring the character tests in line with the current skill data so they check real behaviour again.

Today the character tests are written against the old skill scheme, where a skill's ID was a multiple of 100 and its runes followed it (100, 101, 102 and so on). They set `CurrentSkillRuneList` to values like { 100, 200, 300, 400 }. They expect the level-up from 1 to 2 to raise exactly one unlock pop-up, "Flash Slash" at index 0. They also expect `UpdateSkillUnlock` at level 3 to unlock skill 100 without a pop-up and four other entries with one. None of that matches the table the game loads now.

The cause is the data, not the unlock logic. The table now numbers things in steps of five per slot. The mapping I need is 100→1, 101→2, 102→3, 200→6, 201→7, 202→8, 300→11, 301→12, 302→13, 304→15 and 400→16. The unlock levels moved as well: skills 1 and 6 both open at level 2, while skill 11 and runes 2 and 7 open at level 3. So a fresh level-2 character gets two pop-ups. Flash Slash is the second skill, so its pop-up is the second entry in `unlockUiList`, at index 1. At level 3 there are five pop-ups in total and no quiet unlock, so the test named "...LevelOneQuietly" no longer tests anything by that name. I'll rename it to `SkillsAndRunesUnlockOnceByLevel` and rewrite its comment to list what actually unlocks.

I could keep the old IDs in the tests and translate them through a helper. But these tests read the shipped table, and a translation layer would hide the real numbers that a reader checks against the data. Writing the new IDs directly, and keeping the short comments next to each one (13 Iron Potion at level 6, 15 sustain_add_tp with rune_value 1, 12 at level 4, skill 16 unlocking at 5), keeps each assertion traceable to a table row.

A few edge cases need care. The rune toggle test clicks rune button 3 on Fairy Potion twice. The second click should return the slot to the base skill, which is now 11 rather than 300. It should also return `characterAutoRevertTp` to 0. How the code finds that base is probably worth a glance. If it assumed hundreds anywhere, this test would catch it. In the SP overflow test, the level-11 character must hold a full set of unlocked skills, so its list becomes { 1, 6, 11, 16 } with the unlock list unchanged. The locked-label text ("6級解鎖", "5級解鎖") and the button indexes stay the same, because only the IDs behind them changed.

Other suites depend on the same table and have to move together. The battle formula test picks rows by ID for the crit rune, the plain skill and the trial rune, which become 3, 1 and 8. The battle tests call `SetRunes` with the old numbers, which become 3, 1, and 1/11. The weapon slip test can rely on weapon 2002, whose first skill is an ice double hit, instead of patching Flame Blade. Any remaining test that hard-codes a hundreds-style skill ID still needs a look.

The tests should pin down four things. They should pin the exact rune list and unlock-level list after `UpdateSkillUnlock`. They should pin the pop-up count and the fact that a second call adds none. They should check which pop-up carries "Flash Slash". And they should check that selecting and clearing a rune writes the new IDs and sets or clears the TP side effect.